The build produces compiler warnings for variables that are declared but never used. Examples are the unused `dirs` lists and the catch blocks that copy `ex.Message` into a string nobody reads. This noise hides real warnings. The goal is a clean build with the same runtime behaviour.

Two folder-loading methods in this form allocate an `ArrayList dirs` that is never used. Only `files` gets filled. The date comparison in the list view sorter catches exceptions from `ModifyDate` and assigns `ex.Message` to a local `st` that is never read, then falls back to `Ut.MyMinValue()`. The same pattern shows up in the tree view helper and the Shell32 file item wrapper. There the catches store `e.Message` and then either return false, rethrow, fall back to the minimum date, or set a flag. The compiler warns about each of these locals. I could suppress the warnings with a pragma, but the variables carry no meaning, so I'll simply delete them.

Where the exception object isn't needed, I write `catch (Exception)` without a name. That keeps the fallback or `throw;` exactly as it is. `throw;` still preserves the original stack trace. Removing `dirs` is safe only if nothing later in those two methods refers to it, and the compiler will catch any such use. Because behaviour doesn't change, no new test is needed. The check is that the build produces none of these warnings and that sorting by date still puts unreadable dates first.